The controller-settings screens that read the register 36–40 block and fill in the settings text boxes hold each intermediate value in a local with a meaningless name. In this file they are hodnota1 to hodnota4 and d3 to d6, and sibling screens use tempN, varN and tmpN. When reading the code, you can't tell which local belongs to the temperature sensor correction, the outside sensor correction, or the min/max potentiometer correction without following it down to the text box. Rename these locals so each one says which setting it holds. Displayed values and behaviour must stay exactly the same.

The method reads words from m100Variables with GetInt64 and scales each one. For the sensor correction, the outside sensor correction and the min-pot correction, it first casts to short so the word is treated as signed 16-bit, then divides by 100 or 10. The result is formatted with F2 or F1 into Tb_ControllerSettings_TempSensorCorr, OutTempSensorCorr, MinPotCorr and MaxPotCorr. The max-pot value is not cast. The locals are named hodnota1–4 for the raw value and d3–d6 for the scaled value. Those names give the reader nothing. The only clue to what each value is comes from the trailing register comments and the target text box.

I'll rename each pair after its text box: a Raw suffix for the long and the plain setting name for the double. That gives tempSensorCorrRaw/tempSensorCorr, outTempSensorCorrRaw/outTempSensorCorr, minPotCorrRaw/minPotCorr and maxPotCorrRaw/maxPotCorr. This follows the pattern I'm using in the sibling screens, such as tempStepRaw/tempStep and timeSchedStepRaw/timeSchedStep. I considered dropping the intermediates and inlining the casts, but that would make the signed-cast step less visible. The existing comment about 65526 becoming -10 depends on that step being obvious. So the structure stays and only the names change. Each name is method-local, and none of the new names clash with existing fields as far as I can tell. That is worth a compile check.

I'm deliberately not changing the arithmetic. The max-pot value still goes through without the short cast. Whether it should be signed is a separate question, and a rename is the wrong place to answer it. The temperature-step and schedule-step lines in this file use other locals, such as dp, and probably deserve the same treatment, but I'm keeping this edit to the four pairs. The other controller screens get matching renames separately, so the naming ends up consistent across them.

Since nothing but identifiers changes, a test should pin down the displayed strings. A register value of 0xFFF6 for the sensor correction should still show -0.10. A negative min-pot word should still show a negative value with one decimal. The max-pot value should still be formatted with F1 after dividing by 10. If there are existing snapshot tests for these text boxes, they should pass unchanged.